Order lines loaded by order come back with their AddedToCart date missing (DateTime.MinValue). If such a line is saved again, that empty date is written back and the stored cart time is lost. Lines loaded by order should carry the real AddedToCart value, and saving them should leave it unchanged.

In OrderProduct, the loader that fills lists by order reads ProductGuid, TaxClassGuid, ProductPrice, Quantity and Name from the reader, but it skips AddedToCart. A comment there even notes that these lines keep DateTime.MinValue and that saving writes it back. So a simple round trip through GetByOrder and Save corrupts the stored timestamp. The fix is to read AddedToCart in that loader with Convert.ToDateTime, the same way the other columns are read. Patching Save to skip the field would hide the gap and still leave callers seeing a wrong value.

The order-product test should pin this down: load lines by order, call Save on one, then load it again through the single-item constructor. Its AddedToCart must equal the value on the loaded line and must not be DateTime.MinValue. That checks both the read and the write-back together.